Several device-model parameters state their allowed range with bare integer literals, even though the parameters themselves are float or byte values. For example, TIC_OverflowValue_1 is validated by a float min/max rule. The range bounds should carry the same numeric type as the parameter, so that validation and display treat the limits consistently.

Right now the overflow value's ConstantRangeAttribute gets -32000 and 32000 as int literals. The parameter itself is a float: its ConstraintAttribute uses FloatMinMaxRule with a 1E-05f tolerance, and its display format is "6.0f". That means the range probably binds to an integer-typed constructor overload, or the bounds get boxed as ints. A float rule reading them back may then fail a cast or compare mismatched types. I'll pass -32000f and 32000f so the bounds match the value type. I could instead convert inside the rule, but that would hide the mismatch in every device model rather than fix the declarations.

The same mismatch shows up elsewhere. There is a 0..100 float range on FLOW_PressureShockSuppression_1, and a 0x00..0x01 range under a U8MinMaxRule that should be cast to byte. Those declarations need the same fix, and the other generated models still need a sweep. A test should check that each range's min and max have the same runtime type as the rule expects.